When a player is kicked out of a running team fight, the error box sends them back to the login screen, but pieces of the fight stay behind: the battle scene and the battle UI remain up under the login. Leaving a fight this way should leave nothing of it on screen. Logging in again should put the player back into the same fight, with only one battle scene, and let it run to its report and back to the main menu.

Right now BackLogin only sets the next state to GameStateLogin. Whatever the battle state built is left as it is. GameData.BattleStateData.BattleRoot stays alive, the game cache is not cleared, and the UI camera keeps the clear flags the battle gave it. So the login screen draws over a live battle, and when the fight is joined again a second BattleRoot(Clone) probably appears next to the first. I'll handle it in BackLogin itself. When CurrState is GameStateBattle, it destroys BattleRoot, sets it to null, calls LANVAZAUtil.ClearGameCache and sets the UI camera back to SolidColor, and then changes state. Doing this at the place that leaves the fight, and only when we are in battle, means kicks from any other state behave exactly as they do now. Whether the battle state's own exit already covers part of this still needs a look.

The test starts a one-fight team match and kicks the first player during the first turn. It then confirms the message box, reaches the login and asserts that neither UI_Battle nor BattleRoot(Clone) is shown. Next it logs in again and asserts that exactly one BattleRoot(Clone) exists among the root objects. Finally it waits for the team report and returns to the main menu.